Monster stat tables across the monster classes pick their hp, damage and crit values by switching on the saturation setting using bare numbers 0 through 4. Nothing in those case labels says which difficulty each number stands for, and the existing comments disagree on naming (one file calls them "very easy" through "very hard"). I want each saturation branch to read as the named saturation level it represents, consistently in every monster, so the tables are easier to review and stay tied to the saturation setting if it ever changes. Stat values and behaviour must stay exactly as they are.

In this file, two nested switches on monsterSaturation assign hp, maxHp, minDmg, maxDmg and critChance per level. The first goes from 600 hp at case 0 up to 999 at case 4. The second goes from 300 to 500 hp, with damage held at 5 to 26 and critChance rising by one per step. The case labels are plain integers, so a reader has to know outside the code that 0 means the lightest saturation and 4 the heaviest. The same pattern repeats in the other monster classes. Their comments label the steps differently, which shows the meaning is held only in people's heads.

The saturation setting already has a named enum in the DelveDeeper namespace, MonsterSaturationType, with LIGHT, MEDIUM, HEAVY, INSANE and OVERLYINSANE. I'll use those members as the case labels. monsterSaturation is an int, and changing its type would ripple into config loading and every caller. So I'll keep the switch on the int and cast each enum member with (int) in the label. That is a compile-time constant, so C# accepts it. I'll fully qualify it as global::DelveDeeper.MonsterSaturationType. That avoids any clash with a similarly named type inside DelveDeeper.Monsters and avoids adding using directives file by file.

This only holds if the enum members map to 0 through 4 in exactly that order. I still need to check the enum declaration before relying on it. Values outside the enum still match no case, so hp and damage stay unset as before. The other monster files get the same edit. A test should build each affected monster at every saturation level and pin the exact stats, for example 600/10/33/6 at LIGHT and 900/25/48/9 at INSANE in the first table here. That way any reordering of the enum would show up.